In the invitation center, tapping a displayed girl runs the callback, but the invitation popup that opens next has no way to know which girl was tapped. The popup should show the character the player actually chose, not a stale or default selection.

At the moment, DisplayGirlObject takes a characterId, uses it only to load the texture key formatted as three digits, and then drops it. OnClickGirl simply invokes Callback. Whatever opens next, probably the invitation popup, has to work out the chosen girl by itself. It seems to read that from Singleton<GachaParameter>.Instance.SelectCharacterID, so that value needs to be set before Callback fires.

I'll keep the id in a private field when DisplayGirlObject is called, and write it to SelectCharacterID at the start of OnClickGirl. I could change the Callback signature to pass the id instead, but that would touch every subscriber, and the popup already reads the shared parameter. One edge case: if the girl is clicked before DisplayGirlObject runs, the field still holds its default of 0. A test should check that clicking after displaying a given id sets SelectCharacterID to that id before the callback runs.